The scene-building code for the game's screens is split across several partial files of the Scenes class, and each one has its own private copy of the same little "localised label" helper and, in two of them, its own copy of the seven discipline keys (sprint100 through hammerthrow). The awards/training file, the menu-screens file and the main-menu file all duplicate what the shared label helper already does. I want one label helper and one discipline list used by every scene builder, so that a change to either is made in one place and the copies cannot drift apart.

Scenes is a partial class, and each part that builds scenes has grown its own way to make a localised label. The awards/training part has CeremonyLabel, which makes a Text through B.Text, attaches LocalizedText with localeStringCode set to the key, and deactivates the object when active is false. The screens part has ScreensLabel, the menu part has MenuLabel, and a fourth part already has a plain Label. These last three have the same body as CeremonyLabel but no active flag. The discipline keys are also defined twice, as CeremonyDisciplines here and ScreensDisciplines in the screens file, with the same seven strings in the same order.

None of this is broken, but it is duplication in one class. All these helpers are static members of the same partial class, so each one can already call the others. Keeping them separate only means a fix to labels, such as a different text setup, has to be made up to four times. The discipline order is the riskiest copy. The awards code depends on it through againOrder, which maps LoadDiscipline's order onto the list indices. If one copy of the list were reordered and the other not, the "play again" buttons and discipline labels would stop matching the medals table without any error.

The natural home for the helper is the existing Label, since it already has the short general name and sits with the other shared builders. Its only gap against CeremonyLabel is the optional active parameter. I'll add it with a default of true, so every existing call, and every MenuLabel and ScreensLabel call site that moves to it, behaves as before. The awards and training code passes false in several places: the discipline labels, the medal labels and the training title. Those keep their hidden starting state through the same parameter. I'd rather not keep CeremonyLabel as a thin wrapper; a second name for the same thing is what I'm removing. The awards file also needs CeremonyButton. It adds a Button UI with a label, which is different from ScreensButton (an Image plus a Button), so both stay and only their inner label call changes.

For the discipline list, I'll keep the screens file's array and rename it to Disciplines, then delete CeremonyDisciplines. Which file holds it matters little, because partial-class members are shared. Its contents and order stay the same, so againOrder's indices { 0, 2, 3, 5, 1, 6, 4 } still pick the same names, and object names such as "Again longjump" and "Row sprint100" come out the same.

The order of operations in Label matters for hidden labels. The LocalizedText component has to be added before SetActive(false), which matches CeremonyLabel. The comment says LocalizedText fills the text when it is enabled, so a hidden label is filled the first time the game shows it. The helper's doc comment should move from MenuLabel onto Label, since that is where readers will look.

To check it, I'd build each affected scene (awards, training, medals, settings, main menu, character selector, profile) and compare the object hierarchy, names, active flags and LocalizedText keys with the output from before. Everything should match exactly. The main things to confirm are that the seven discipline labels and four medal labels start inactive and that every label keeps its localeStringCode.